The managed wrappers for the GNSS driver call into the native binding layer through entry points with short, meaningless names such as aug, aud, aue and auf. Nobody can tell from a call site which native function is being used, and mapping a crash or a wrong result back to the native side is slow. The vector wrappers, ISatelliteVector among them, and the other proxies should call entry points whose names say which type and operation they belong to.

Right now ISatelliteVector drives its native vector through four opaque entry points on NativeBindings. Dispose frees an owned vector through aug, size goes through aud, getitem goes through aue, and the default constructor allocates through auf. The calls do the right work, but the names are unclear. They carry no hint of the type or the operation, so reading or debugging the wrapper means looking each one up. The same pattern runs through IRadioChannelVector and the radio configuration proxies, including their SWIGUpcast constructor calls. I rename the whole set together, using the type_operation form the wrappers already follow elsewhere: delete_ISatelliteVector, ISatelliteVector_size, ISatelliteVector_getitem and new_ISatelliteVector. I don't add a second alias layer in managed code, because that would keep both name sets alive and leave the opaque ones in place.

The behaviour must stay exactly as it is. The swigCMemOwn check before the delete stays. getitem still returns null for a zero pointer and still wraps items without ownership. The pending-exception check after the size, getitem and constructor calls stays. The NativeBindings declarations probably need their EntryPoint values changed to match the exported native symbols, and the native exports need a look to confirm those names exist. A mismatch shows up only at runtime, as an EntryPointNotFoundException. A test should create, index, size and dispose each vector, and call every renamed proxy method once, so that every binding resolves.